The start-screen setup draws its "You need the ... tires" prompt through throwaway local variables for position and colours, with the colours cast to int and back to ConsoleColor. It is noisy and hard to read. Please simplify it so the prompt is drawn directly, with identical output.

Right now the setup code switches to layer 2, flushes it with black, then declares x and y as 0, stores ConsoleColor.Black and ConsoleColor.White as ints in text_color and bg_color, and casts them back to ConsoleColor when it calls Renderer.DrawText. None of these locals is used for anything else in the lines I'm touching. The casts are a pointless round trip through the enum's underlying int. They exist only to be passed once, so they add clutter and hint at a configurability that isn't there.

I'll pass 0, 0, ConsoleColor.Black and ConsoleColor.White straight into DrawText. The prompt string, built from lb, lf, rb and rf, stays exactly as it is. I'm not pulling the values out into named constants, because nothing else reuses them. Since this is purely a refactor, the thing to confirm is that the rendered prompt looks the same: black text on white at the top-left corner of layer 2, with the same wording.